The test fixtures that seed FLOW_GROUPS rows give only 机构ID, 名称 and 类型 and leave out the 编码 (code) column. Groups now need a code for the tests to run against the real schema. Every seeded group should get a distinct code, so the JM_GetDepartment test and similar tests can set up their data and run again.

Today the JM_GetDepartment test clears out its users, roles and groups and then seeds them again. It inserts three FLOW_GROUPS rows, 044管网部 and 044营业部 of type 1 and 站点_044 of type 2, with explicit 机构ID values and no 编码. Groups probably now have to carry a code, perhaps because the column is required or unique, or because the code behind the service reads it. An insert that skips the column would then fail or leave incomplete data. The test fixes the group IDs in the insert itself, so the simplest fix is to write literal codes in the same VALUES tuples: '044-1', '044-2' and '044-3'. They follow the 044 naming already used in the group names and stay distinct from each other.

The valve test in another file gets the same fix, with codes built from its own prefix. Any other fixture that inserts into FLOW_GROUPS still needs a look. The delete step removes groups by 机构ID, so fixed codes should not build up between runs. The test assertions stay the same. The test should still pin down that JM_GetDepartment finds the right department for the listed users.